The short thousands format gives wrong numbers. When the fractional part has a leading zero, that zero is dropped, so 12050 shows as "12.5" instead of "12.05". Three-digit remainders such as 12345 are also not cut to two digits. The intended output is at most two truncated decimals with no trailing zeros. Separately, the colour and text update for the usage label should not fail when the label does not exist yet.

LoopDigit splits the value into `remainder = _value / 1000` and `rhs = _value % 1000`. The loop strips trailing zeros from rhs, and then the method returns `remainder + "." + rhs`. This treats rhs as if it were already the decimal digits, but it is a three-place integer. A remainder of 50 becomes 5 and prints ".5", so 12050 wrongly reads as 12.5. A remainder of 345 prints ".345", which breaks the two-digit promise in the doc comment. I do not want to rewrite the stripping loop. Instead I rebuild the three-digit field by left-padding the stripped rhs with zeros. The pad count has to come from the length of the unstripped `_value % 1000`, because the leading zeros belong to the original remainder. Then I take the first two characters and trim trailing zeros. If nothing is left, as with 12001 where "00" trims to empty, I return the whole number alone. The doc comment's 12050 example is wrong, and so is the inline "50 prints as .5" note. I correct both to 12.05 and 500.

Tests should pin down 12345 giving "12.34", 12999 "12.99", 12050 "12.05", 12500 "12.5", 12010 "12.01", 12001 "12" and 7000 "7". In the label update, LABEL is probably not always created when that method runs. So before the percent checks I return early when it is null rather than dereferencing it.